The rule that decides whether a tenant counts as local, meaning it is reached over plain HTTP and not HTTPS, is written out by hand in two places in TestDataService and copied again in DomainEdit, whose comment says it matches TestDataService. If one copy changes and the others don't, the screens disagree about which tenants are local. The rule should live in one place, with behaviour unchanged.

Both methods in TestDataService that build the tenant HttpClient pick the scheme with the same inline test: "http" if the hostname contains "localhost" or starts with "127.", otherwise "https". DomainEdit repeats that test when it decides whether to add the X-Internal-Key header to the cache-invalidation request. It only stays in step through its comment. I'll pull the test into one internal static predicate on TestDataService and call it from all three spots. DomainEdit already names TestDataService, so that is a natural home and I don't need a new helper class. DomainEdit will need a using for MelnoLia.Deployment.Admin.Services, and since the method is internal I should confirm both files are in the same assembly.

I'm keeping the condition exactly as it is, not widening it to cover things like "::1" or trimming the loose substring match. Contains matches "localhost" anywhere in the name, and both checks are case-sensitive, though only Contains is ordinal. A test should pin this down: "localhost", "localhost:5000" and "127.0.0.1:8080" return true, an ordinary public hostname returns false, and "LOCALHOST" returns false.